The code that reads incoming network packets puts casts on byte reads and comparisons that do nothing, because the values already have the right types. They make the code noisier and may trigger redundant-cast warnings. The casts should go and the behaviour should stay exactly the same.

In the packet-reading code, `packetReader.ReadByte()` is wrapped in a `(Byte)` cast when it is stored into `playerIndex`, and in an `(int)` cast when it is stored into `readRegionBitField`. The check against `networkIndex` also casts `playerIndex` to `(int)`. Going by the first cast, `ReadByte()` probably already returns a byte, so the `(Byte)` cast does nothing. A byte widens to `int` implicitly with no loss, so the int casts in the assignment and the `networkIndex != playerIndex` check are no-ops too.

I am removing these three casts and keeping the explicit `Byte` declaration for `playerIndex`. The comparison and the value unpacked from the bit field come out the same for every possible byte value. The `Position < Length` guard, the loop bounds, and the region unpacking order from 3 down to 1 are left alone. No other code needs to change. The existing packet round-trip behaviour should still pass, and a test can pin it down by checking that a remote player index is accepted and a local one is skipped.